The shared database helper on ExtControls.DBIO exposes its main connection, its provider setting and its record helpers under short names like upi, upj, utd, uqk and uqp. That gives no hint of what each one does. Code such as RecordModel, AllocationForm and the other entity classes is hard to read and easy to misuse because of this: a reader can't tell a keyed read from an update or a count. These members should have descriptive names, and every caller across the project should use them. The behaviour of each call stays exactly as it is.

Every database touch in this file goes through static members of ExtControls.DBIO whose names carry no meaning. AllocationForm attaches its state to upi and passes upj to TemplateText.FormatDateTime. RecordModel loads through utd, inserts through uqk, updates through uqp, reads one string column through usi, counts through ura, and fetches ordering values through uth, uti and utg. To follow any of this, I have to open DBIO each time. The problem is readability, not behaviour. So the job is a pure rename of those members, with every call site moved to the new names.

I pick each name from what the member does. upi becomes MainConnection. upj is the provider setting used when formatting dates in SQL text, so it becomes ProviderKind. utd becomes ReadRecordByKey, uqk becomes UpdateTable, uqp becomes UpdateRecordByKey, usi becomes GetStringField and ura becomes CountRecords. In the sibling entity classes, usa becomes GetBoolField and uum becomes ValidateTextInputWithPrompt. I rename the members themselves rather than adding descriptive wrappers. Wrappers would leave two names for the same thing and let new code keep calling the opaque one.

One point needs care. Callers pass the connection with ref, as in ref ExtControls.DBIO.MainConnection, and ref only works on a variable such as a field or local, not on an ordinary property. So MainConnection has to stay a plain static field under its new name; I must not turn it into a property while I'm at it. EntityEditor.ApplyChangeCore and GetName receive the connection differently: one by value, the other through a ref parameter. Neither changes shape. utr, used in RecordEditForm4 for the time-of-day note, is not part of this pass and keeps its name; only its connection argument moves to MainConnection.

The new names for uth, uti and utg stand out. They become GetNextOrderValue, GetPreviousOrderValue and ComputeMoveStep, yet RecordModel calls them from methods named CountOrdered, CountFiltered and NextId. Under the old names nobody could see that gap. Now the wrapper names and the helper names plainly disagree, and NextId supplies the id for a new record on first save. I am not changing that logic here, because this pass must not alter behaviour. But that pairing still needs a look on its own. The (Int32) casts that cut off ids and counts beyond the int range also stay exactly as they are.

Every other file that uses these members has to move at the same time, or the build breaks. That includes RecordEntity, RecordEditForm4, DataRecord, Document and probably more I'll find by searching for each old name. Some callers write ExtControls.DBIO and others write DBIO directly through a using directive, so a search on the bare member names is safer than one on the qualified path. Any reflection or string-based lookups of these names would not show up at compile time. Those probably don't exist, but they still need a check.

For verification, the main guarantee is that the solution compiles with no remaining references to the old names. On top of that, I want a round-trip test on RecordModel: save a new record, load it by id, update it, count with a filter, then delete it. The values read back should match what was written, and the logged change notes should still appear only on success. A test of the AllocationForm duplicate check should confirm that the date literal built with ProviderKind is the same as before.